The same lookup, finding the first component on a GameObject that is an instance of a given type, is written out in two places in Program: when a component-typed field gets a default value, and when a dotted field or property assignment picks its target. I want one shared definition so the two cannot drift apart, with behaviour left unchanged.

Both sites call obj.GetComponents<Component>().FirstOrDefault(type.IsInstanceOfType). The default-value path falls back to obj.AddComponent(type) when nothing matches. The setter path uses the lookup only for non-static members and throws "no <Type> on the object" when it finds nothing. Nothing is broken. The logic is simply duplicated, so a future change, such as a different choice between several matching components, would have to be made twice.

I'll add a small static helper next to Number and TypeNamed that takes the GameObject and the Type and returns the first matching Component or null. Both call sites will use it. I'm keeping the null return rather than folding AddComponent into the helper, because the setter path must not create components and relies on null to raise its error. Behaviour should stay identical. A test should pin down that a subclass component still satisfies a base-type request, that a missing component is added in the default-value path, and that the setter still throws when no matching component exists.